The block in ClsVerifyAll that copies the Step 5a sub-step timings out of step5aTiming into the timing record reads the later fields wrongly. From CSV preparation onward (vector calculation, flip verification, wrapper count, the UID/PCD command, index-in-PP, IsPresent update, VW feature, PO comment check, theoretical vector read and the IsFlipped label lookup), the fields do not get the values meant for them. The build likely fails or the report shows bad numbers. Each timing field should get its own measured value, so the Step 5a breakdown can be trusted when looking for slow steps.

Today step5aTiming is read positionally. Item5 through Item7 go straight into the Detail2, Detail3 and Detail4 fields, and those reads are fine. Everything after that goes through Rest: Rest.Item1 to Rest.Item7 for CSV preparation through the IsPresent update, then Rest.Rest.Item1 to Rest.Rest.Item5 for the VW feature, the PO comment check, the theoretical vector read, the flip check and the IsFlipped label lookup. That access pattern assumes one long flat tuple, where the compiler chains the overflow elements through Rest on its own.

The mapping I'm about to write takes a different view. The eighth element is itself a tuple of eight values, and its own eighth element is a tuple of five more. If the source builds and returns its timings as nested tuples like that, Rest is not the right route. On an eight-slot ValueTuple, Rest probably wraps the whole nested tuple instead of exposing its members. So Rest.Item1 would hand back the inner tuple and not a single timing, and Rest.Rest would not resolve, since the one-element wrapper has no Rest member. That would give type errors, or at best the wrong values in the wrong fields. I still need to look at the method that fills step5aTiming and confirm its return shape before relying on this.

The fix is to read the nesting the same way it is built. Item8.Item1 through Item8.Item7 cover CSV preparation through the IsPresent update, and Item8.Item8.Item1 through Item8.Item8.Item5 cover the five detail fields after it. I could flatten the producer's return type instead and keep Rest. But that touches the producer and every caller of it. And a flat tuple of this length is no easier to read. Keeping the nested shape means only this consumer needs correcting. The fields fed from the first seven items stay exactly as they are.

I'll check that the element types match the timing properties, probably all the same duration or tick type. WrapperCount may well be an integer, so it needs its own check. Any other place that unpacks the same tuple should get the same treatment, and that still needs a search. A test should have the producer return a distinct value in every slot and assert that each Step5a_Sub2 field holds its own value. That would pin down both nesting levels and catch any shift by one position.